The design window class no longer compiles against the current classes and forms units. The reader's set-name event hook, the show-command table used when showing the window, the type of the constructor's options parameter and the accessibility of `Activate` have all moved or changed. I want the design window building again with the same behaviour, so that pasting components still renames them through the name callback and showing a visible window still respects its `WindowState`.

Right now the paste path assigns `reader.OnSetName` as a property with a new `TSetNameEvent(ReaderSetName)`. `WindowShow` passes `bm.a[(int)WindowState]` to `ShowWindow` when the window is `Visible`. The constructor takes options typed as `__n5282dcb73b7e25acd120ba7d` from the forms namespace, and `Activate` is a `protected internal override`. These no longer match what the dependencies provide. The reader probably exposes the event only through an explicit `set_OnSetName` setter. The state-to-command table is reachable here as `ShowCommands`. The options type is now `va`, whose name is unclear but which is what the base constructor expects. The base `Activate` is probably public now, and C# requires an override to keep the base accessibility exactly, so this override has to become `public override`. Widening it rather than trying to keep it internal is the only option that compiles.

The fix is to point each site at the current API and leave the logic alone. The paste flow still sets the hook before assigning `FPasteOwner` and `FSelections` and before reading, and `Activate` still just calls the base. Other code that uses the old metaclass names also needs updating, for example `TCustomModuleReg` now takes `TBaseCustomModule.bw`. Other callers of `Activate` or of the old table still need a look. A test should check three things: pasted components still pass through `ReaderSetName`, `WindowShow` issues the right show command for each `WindowState` and nothing when the window is not visible, and a public call to `Activate` still reaches the base.